The view models in the mobile app do not follow one layout. In the register-data view model, the vehicle fields (title, description, registration, transmission, propulsion, weights and dimensions) are dense one-line properties, and the static logger field sits loose among the private fields. Sibling view models need the same cleanup. I want these classes to share one readable structure, with members grouped by kind and each property's change notification written out plainly. Bindings must behave exactly as before: the same property names, notification only when a value actually changes, and the same empty-string defaults.

Right now `RegisterDataViewModel` declares a static `_qualaraLogger` at the top of the class. Ten string backing fields follow it, each initialised to `string.Empty`. Then come ten public properties written as single expression-bodied lines that delegate to the base class's `Set(ref field, value)`. The code works, but it is hard to scan. The logger is mixed in with the per-instance state, and every property sits on one long line. That makes it awkward to compare against the other view models, which are getting the same treatment: `QRCodeSelectionViewModel`, `VrsResultViewModel` and `CustomServerViewModel`.

The target shape is a consistent grouping that is easy to fold. Private backing fields go in one region. The logger moves to its own region. Public properties go in a third. Each property becomes an explicit getter plus a setter that compares the incoming value with the field, assigns it, and calls `RaisePropertyChanged` with the property name. I could keep the `Set` helper and only reformat it over several lines. But the sibling view models are moving to the explicit form, and mixing the two styles would defeat the purpose. So I write every setter the same way, even though it is longer.

The behaviour has to stay as it is. Every property here is a `string`, so the `!=` check is value equality. Assigning an equal string raises nothing, and assigning a different one raises exactly one notification. I expect that matches what `Set` did, though I should confirm how the base implementation compares values. Null is still a legal value and the comparison handles it without throwing. The defaults stay `string.Empty` because the field initialisers do not change. The constructor and the rest of the class stay untouched. Moving the static logger declaration changes no semantics, only where it sits.

The one new risk is the string literal passed to `RaisePropertyChanged`. A typo there would silently break a binding, because XAML matches on the exact name. I spell each one to match its property: "Title", "VehicleDescription", "VehicleRegistration", "Transmission", "Propulsion", "EmptyWeight", "TotalWeight", "Length", "Width" and "Height". Each setter must also compare against and assign its own backing field, not a neighbour's, because the pattern is repeated ten times and a copy-paste slip is easy to make.

A test should create the view model and subscribe to `PropertyChanged`. For each of the ten properties, it should set a new value and assert three things: the getter returns that value, exactly one event fires, and the event name equals the property's name. It should then set the same value again and assert that no event fires. The test should also check that every property starts as an empty string. This locks in the binding contract no matter how the setters are written.